The scrolling grid helpers each talk to their item pool with a different vocabulary. One uses Destroy/Remove/Get/RefreshComponent, others use clear/release/create/active, Spawn/Unspawn/SetActive, or Release/Get/Activate. This makes the pool usage hard to read and hard to keep consistent across screens. The friend rank grid in particular should use the shared pool operations: allocate an item, free an item, re-activate a held item, and deactivate everything on clear. It should behave the same as the other grids.

Right now UStageFriendRankGridHelper calls _ObjectPool.Destroy() when it clears. It calls Remove() for cells that scroll out of view or that the update callback rejects, and Get() for indices with no cell in _DrawContainer yet. It calls RefreshComponent() for a held cell that is inactive after the callback accepts it. The other grid helpers express the same four lifecycle steps with their own names, so the problem is naming drift rather than different logic. The pool type's interface is moving to AllocItem, FreeItem, ReallocItem and DeactiveAll, and each helper has to follow. I am mapping each call one to one: Get to AllocItem, Remove to FreeItem, RefreshComponent to ReallocItem. I am keeping the control flow identical, including the TryGetValue reuse path and the ContainsKey guard before removing from _DrawContainer. I am also keeping the NGUITools.GetActive check before re-activation.

The one call that is not obviously a rename is Clear. The old Destroy() suggests the pooled objects were torn down, while DeactiveAll suggests they are only hidden and kept for reuse. I need to confirm that nothing after Clear expects the pool's objects to be gone, and that _DrawContainer does not keep stale entries across a clear. A test should show three things. Scrolling frees and reallocates cells without growing the pool. A rejected cell goes back to the pool and is not placed. Clear leaves every pooled item inactive but reusable.